The child rename panel in the child home screen does nothing when its buttons are pressed. A player who opens it from a child's slot sees the current name and can type a new one, but confirming sends nothing to the server, and cancelling does not close the panel. Confirm should ask the server to rename that child to the typed name, and the server's answer should update the slot's name and close the panel. Cancel should just close it.

ChangeChildName today only fills m_NameInput with the child's StrChildName when the panel opens. It has no handlers for its confirm and cancel buttons, so nothing reaches the server. I am adding OnClickConfirm, which builds a GameMsg_C2S_ChangeChildName from m_ChildAttr.ChildID and the input text and sends it through NetworkMgr.SendMsg. It guards against a missing child attribute or input field. I am also adding OnClickCancel, which just deactivates the panel. Confirm does not hide the panel or rename anything locally. The rename waits for the server's MSG_S2C_ChangeChildNameRes, which the child's operate part probably handles by setting the slot's name label and hiding the panel. That keeps the displayed name the server's word, even if the server refuses or changes the name. That handling still needs a look on the operate side, and I need to confirm that the buttons are wired to these method names.

The test should cover the whole round trip. It opens the adventure UI, feeds a home info with a child, and clicks ChangeNameBtn on the first slot, then checks that the input holds "Lily". It changes the text to "Mia" and clears earlier sends before clicking BtnConfirm. The request must carry child id 11 and the prefixed string "Mia". A reply with result byte 0, id 11 and "Mia" must then set the slot's m_ChildName to "Mia" and leave the panel inactive.